Several methods in the gesture/trail helper of the Interaction namespace use a local variable called `num` for very different things. In both `GetSegmentDistance` overloads it holds a running distance total, and in the direction lookup it is a point index walked backwards. The generic name hides what each value means and makes these methods harder to read and review. The locals should have names that describe their role, with no change in behaviour.

Both `GetSegmentDistance` overloads start a float `num` at zero, check the indices against `points.Count`, and add `Vector3.Distance` between consecutive points before returning the total. The direction method uses an int also named `num`. It starts at `points.Count - 1` and steps backwards while it is above zero and no more than `AVERAGE_SEGMENTS` positions from the end. It skips pairs whose squared separation is under 0.01f and returns the first normalized difference that is large enough. A reader sees the same name as a float sum in one place and an int cursor in another, and has to work out each meaning from context.

I am only giving these locals meaningful names: `distance` for the accumulator in both overloads and `index` for the backward cursor. A longer name such as `totalDistance` would add no clarity in methods this short. Since these are locals, nothing outside the methods refers to them, and no callers or other members need to change. Signatures, the thrown `ArgumentOutOfRangeException`, the loop bounds, the 0.01f threshold and the fallback return all stay exactly as they are. I keep any change to the range checks out of this pass so it stays a pure rename.

Because behaviour does not change, existing tests should pass unchanged. If coverage is missing, a quick test that checks the summed distance for a known point list and the returned direction for a trail ending in near-duplicate points would confirm that the rename changed nothing.